The connect orb has two faults. Pressing it, dragging the pointer off and releasing still fires a connect or disconnect, so there is no way to back out of a press. And after the window is hidden (for example to the tray) and shown again, the orb's animation stays frozen until something else wakes it. Clicks should count only when released over the orb, and the animation should resume when the window reappears.

Today ConnectOrb captures the pointer on press so that the release always comes back to it, and PointerReleased calls Clicked whenever _pressed is set. Because of the capture, a release anywhere on screen counts as a click. I keep the capture, since it is what guarantees that _pressed and _pressTarget reset, and I add a condition: the release position from e.GetPosition(this) must fall inside a Rect built from Bounds.Size. A release off the orb still resets the press state but invokes nothing. PowerSwitch has the same capture-and-click pattern, so it gets the same bounds check to keep the two consistent.

For the animation, Step stops the timer while the window is hidden, and the only thing that restarts it is Kick, which runs on attach, press and hover. Showing the window again triggers none of these. Attach and detach do not fire on hide and show either, so I subscribe to PropertyChanged on e.Root when the orb attaches, unsubscribe from it on detach, and call Kick whenever IsVisibleProperty changes. A Kick on hide is probably harmless, because Step stops the timer again. Tests should confirm that a release outside the bounds does not fire Clicked while a release inside does, and that the orb ticks again after its window is hidden and then shown.